In the team project link dialog, switching the work item type keeps the old type's field mappings and only renames the type. The saved link then maps fields that may not exist on the new type. Also, unchecking and rechecking "create work item" builds a new action that ignores the attachment, mail-attachment, track-conversation and format options still shown in the dialog, so what is saved differs from what the user sees. Choosing another type should require a fresh mapping, and a rechecked action should save the options shown. Both dialogs that edit this action have these problems.

Today the type combo's SelectedIndexChanged handler creates a new WorkItemMapping only when m_action.Mapping is null. Otherwise it reuses the existing mapping and only overwrites its WorkItemType. So a mapping built for one type, with its MappingFields, is carried over to any other type the user picks. The same thing happens indirectly in two places. When the stored type is missing from a project, InitPanelWorkItemCreation falls back to the first type. When the project changes, the types are repopulated. In both cases the old fields end up under a different type name. Separately, when chkCreateWorkItem is checked again after being cleared, m_action is set to a bare new CreateWIAction(). The other checkboxes and cbFormat keep showing their values, but the action holds only defaults.

For the type problem, I will also replace the mapping whenever its WorkItemType differs from the selected WorkItemTypeItem's name. I considered keeping the fields whose names happen to exist on both types. I am not doing that, because one type's fields do not reliably fit another, and btnOk already rejects an empty mapping. The user is simply sent back to DefineMapping. When the project changes and the new project has the stored type, the names match and the mapping survives. The cast of SelectedItem assumes the handler's existing guard on the item type; I still need to check that guard in this form. For the recheck problem, I will initialize the new action from chkAddAttachMailToAttachWI, chkAddMailToWIAttach, checkBox1 and cbFormat. FormatMail is left null when the selected item is not a FormatMail. The comments that describe the old carry-over behaviour need rewording.

The other form that edits a CreateWIAction has both problems, so it gets the same two changes. A test should start from a link with an existing action, pick "Task", and expect btnOk to refuse the empty mapping. It should then uncheck and recheck, map Title, save, and assert that the stored mapping has type Task, exactly one field Title, all three option flags true, and FormatMail "olTXT".